When the BLE device handler connects a second time, it should start afresh. Today the per-characteristic state from the earlier connection lingers, and the GATT services it does not pick stay open. The guard that is meant to stop overlapping handling of characteristic-changed events also has no effect. Repeated connects need to be clean, and notifications must not be handled concurrently for the same characteristic.

In OnCharacteristicChanged, the interlock flag is read with TryGetValue into a local int. Interlocked.Exchange then flips only that copy, while the value stored in interlockByCharId stays 0. So every event passes the gate, and any reset of the local later does nothing to the map either. I can't store a reference to a dictionary value, and swapping in boxed objects or a lock per id would mean reworking the map. So I take a ref straight into the entry with CollectionsMarshal.GetValueRefOrNullRef and check it with Unsafe.IsNullRef, which needs the InteropServices using. A ref into a Dictionary is only valid while the dictionary isn't modified. Connect now clears interlockByCharId, so whether a notification can arrive mid-reconnect still needs a look.

On reconnect, Connect already disposes devService and the device and clears registeredCharByCharId. interlockByCharId has to be cleared too, or stale flags survive into the new connection. In the service loop, the early break leaves every non-chosen service undisposed. I keep the first exact match, continue past it, and dispose everything else, including a later duplicate match. A test should connect twice in a row and still succeed on writes afterwards.